The "ident" variant of FieldData is typed as TreeData, but an identifier is really a path of string segments, and the schema already has a string-array type, DataValueArray, for that. Today, building or reading an ident field means wrapping or unwrapping a tree, which misrepresents the data and invites malformed values. The ident variant should carry a DataValueArray everywhere: in the schema definition, in the file-format FieldData, and in the ODL interface FieldData. The typed API and the runtime schema then agree.

In the file-format FieldData, variant 4 is "ident". Right now createIdent takes a TreeData, asIdent checks isIdent() and then casts the stored value to TreeData, and the untyped constructor keeps a TreeData.Constr in identConstr. When the variant name "ident" comes in, it sets chosen = 4 and calls TreeData.constructor(). The schema definition registers the ident label as "TreeData" too, so all of these pieces consistently use the wrong payload type. The fix is to retarget all of them at DataValueArray, which is already defined as an array of string. I'm not adding a new type and I'm not touching TreeData, because ArrData and other variants still depend on it. The change stays narrow: createIdent's parameter, asIdent's return type and cast, the identConstr field type, and the constructor call in the variant-dispatch branch.

The generated ODL interface FieldData has its own ident variant (index 1 there) with the same TreeData typing, so it has to change in step. The schema VariantLabel for "ident" also has to name DataValueArray, otherwise deserialization builds one type while the schema declares another. Any callers that pass a TreeData to createIdent, or read asIdent() as a tree, will stop compiling. I still need to check those callers, and any conversion code between the ODL and file-format FieldData. Tests should round-trip an ident field holding several strings through the untyped constructor path, and confirm that asIdent returns the same array. They should also confirm that asIdent on a non-ident variant still fails the ensure check.